Several helpers in the utility layer give wrong results in ways the tests do not catch. A path built by XPathRecupererChemin cannot be fed back into an XPath query. The XDocument string lookup returns null for attributes. Nullable conversions other than int, double, float and enums fail. A name like "a1" is treated as starting with a digit. Enum values cannot be parsed from strings, and "Image:" resources are looked up under the wrong key. One-dimensional arrays do not round-trip through their string form, and rotations of 360° or more are sized wrongly. Each case needs a regression test.

The library is being fixed in several places at once, and this test file has to pin each fix down. Most of the existing assertions only check the outputs the code already gave. One example is the path assertion expecting "//LotLigne[2]", which only records a wrong result. That string is valid XPath but names a "LotLigne" element that does not exist, so a path built by XPathRecupererChemin cannot find its element again. Now each segment after the root is "/name[n]", and the right expectation is "//Lot/Ligne[2]". The best way to test it is a round trip. I parse an XDocument, take its Root, build the path, and check with Assert.Same that XPathEvaluerXElement on the document gives back that same element.

The XDocument overload of XPathEvaluerString used to return null when the first result was an attribute, unlike the XElement overload. It now handles XAttribute too. So I check that "/Lot/Ligne[2]/@v" gives "2" through the string overload and 2 through XPathEvaluerInt on the document. The existing element-level assertions stay as they are.

In the conversion helpers, the generic Convertir passed typeof(T) to Convert.ChangeType. That fails for any Nullable T that has no dedicated branch, so it only returned the default. Converting "True" to bool? and "5" to long? covers that branch. CommenceParChiffre had no anchor, so any digit anywhere matched, and FiltrerNomBalise turned names like "Surface1" into "cSurface1". The tests need both sides here. "a1" must not count as starting with a digit and "Surface1" must stay as it is, while "1a" must still become "c1a". ParseValeurChaine reduced every enum to System.Enum and then had no case for it. I test it through AssignerPropriete, setting StringFormat.Alignment from "Center". That probably goes down the enum parsing path, but I still need to check that AssignerPropriete really calls ParseValeurChaine. For the "Image:" prefix, Substring(4) left two extra characters at the start of the key. I use a small ResourceManager subclass that answers only "logo" with a 1×1 Bitmap. A NotNull result then proves the key is now stripped correctly.

ConvertirTableauEnChaine for one-dimensional arrays gave VersChaine format strings that put the wrong separators in its output. The clearest check is a round trip through ConvertirChaineEnTableau1Dimension with a non-integer value such as 2.5. That value also catches any trouble with decimal formatting.

The rotation fix brings angles of 2π or more back into [0, 2π). Before, they fell through to the last quadrant branch. Checking only the size at 390° would be weak, so I draw a blue square in one corner of a 100×50 bitmap. Then I compare the 30° and 390° results pixel by pixel, sampling every fourth pixel to keep the test fast. If the sizes differed, GetPixel would fail or the colours would not match.

The backward search in ExplorateurTexte gets its own check. From the end of "x,y,z", repeated TrouverPrecedent(",") calls must land on 3 and then 1, and then return false. This makes sure that calling it again moves further left instead of finding the same match. Other test files are changing along with this one, for the zip reading of entries written as a stream and for the structured file with wider records. This file needs System.Drawing for StringFormat, Bitmap and Graphics, and I should check that those usings are already there.